When a new invoice (LojaNotaFiscal) is created, its payment entries and the item Nve entries are not converted from their add commands into entities. Saving fails or leaves those records out. Invoices should be created with their payments and item Nve data intact.

The LojaNotaFiscalProfile maps the main LojaNotaFiscalCommand onto LojaNotaFiscal and also maps several related types. It has no map from AddLojaNotaFiscalPagamentoCommand to LojaNotaFiscalPagamento, and none from AddLojaNotaFiscalItemNveCommand to LojaNotaFiscalItemNve. When the add flow tries to map those collections, AutoMapper probably throws for a missing type map, or the child records are never produced. The fix is to register both maps in this profile.

The command members likely match the entity members by name. I plan to rely on convention and not list a ForMember for each property. Unlike some maps near it, these do not cut strings with StringUteis.ObterTamanhoMaximo, and they do not set DataParaTransferencia. I still need to check whether the entities need either of those. I will leave out ReverseMap, since only the command-to-entity direction is used. A test should run AssertConfigurationIsValid so that any unmapped or misnamed member shows up. It should also map a sample invoice command carrying payments and Nve entries and check that the values carry through.